The paged item view in the Dialogs namespace gives no way to set a uniform gap between its items. Each item keeps whatever margin it was created with, so spacing is inconsistent across data sources. Callers want to set one gap for every item shown, while the old behaviour is kept by default.

Today the page-filling loop asks dataSource.GetItem for each index from firstIndex onward, adds the results to flowPanel in one AddRange call, then calls FitItemWidths. It never touches item margins, so the spacing in the flow panel is whatever each item came with. I'll add an integer property backed by a field that defaults to -1. A negative value means "unset", and items keep their own margins. For a value of zero or more, each item gets a uniform Padding of half the value. Adjacent flow margins add up, so the gap between neighbours comes out at the full value, give or take one for odd numbers because of integer division.

I'll apply the margin in the page loop before AddRange, not in the setter. That way it covers newly fetched items, but a change only shows up on the next page, which the doc comment says. A test should check that the default leaves margins alone, that 10 gives Padding(5) on every side, and that 0 gives zero margins. FitItemWidths probably needs a look to confirm it accounts for the margins.